When a table reward lists an id that fails to resolve, GetOdds still reports a nonzero chance for it, computed from its weight over the sum. Such an id can never be picked, so the reported odds are misleading. Odds for unresolved ids should be 0, matching the sum, which already excludes them.

Right now the TableReward constructor stores the incoming weightedIds dictionary as _weightedIds unchanged, then calls Add for each key. Add puts the inner reward into _table and adds its weight to _sum only when it resolves, but _weightedIds still holds every id. GetOdds presumably looks up the weight in _weightedIds and divides by _sum. So an unresolved id gets weight/sum even though it is not in _table. Its documentation even admits this. Another side effect is that the odds across all ids can add up to more than 1.

I'll have the constructor start with an empty dictionary and fill it inside Add only on the resolved branch, next to the _sum update. Then the sum and the odds come from the same set, and an unresolved id gets 0 through the existing unknown-id path. A side benefit is that we no longer keep the caller's dictionary by reference. Other code that reads _weightedIds should be checked, since it will now see only resolved ids. A test should use one resolvable id and one unresolvable id. It should check that the resolved id has odds 1, the unresolved id has 0, and a table with nothing resolved gives 0 for every id.